When a chart picture is copied in the report with Ctrl+C and then pasted with Edit > Paste while some text is selected, the picture goes in but the selected text stays behind it. Pasted text already replaces the selection. A pasted picture should do the same, and one Undo should restore the report exactly as it was before the paste.

Pasting text through the edit menu already replaces the selection. When the clipboard holds a picture, though, the selected characters stay in the document, so "abc def" with "def" selected becomes "abc ", then the picture, then "def". The picture path probably inserts the image at the caret without first clearing the selected text. It probably also does not fold the deletion and the insertion into one undo step. I still need to look at how the paste handler branches for images before deciding where the fix goes. My plan is to remove the selected text first and then insert the picture at that position, recording both as a single undo step the way the text path does. I prefer that to a second, separate path, which would split Undo into two steps.

The test should build a report with an image at the start followed by "abc def". It copies that picture, selects positions 5 through 7, and triggers ContextMenuEditPaste. The text should then read object-replacement char, "abc ", object-replacement char, with "def" gone. After one call to output.Undo the text must match what it was before the paste. The menu handlers must be attached before the click, and the test has to save a small PNG for the image.